The summary on emitIL promises more than the method delivers. It says the body gets the same bytes, and it never mentions that calls to methods on a type still being built escape the max-stack count. Readers relying on it could be misled, so it should state the real behaviour.

emitIL walks raw IL and emits it through an ILGenerator. Branch offsets become labels at their targets, and other operands are written through as they are. When the module resolves a method token, the method is emitted as a MethodInfo, so the generator accounts for the call's stack effect in the max stack size. The summary currently claims the result is the same bytes. I can't stand behind that claim once offsets are rebuilt from labels, so I'm dropping it.

The bigger gap is one the comment never mentions. A method belonging to the type still under construction doesn't resolve through the module. Its token is written as a raw operand, and the call's own push isn't counted toward max stack. I'm recording that so whoever reads or calls this knows where the stack size can be undercounted. Whether to correct the undercount itself still needs a separate look. This is a documentation-only edit with no behaviour change, so no new test pins it down.